The comment in the stuff detail UI's elemental attack loop points readers to "the loop at line 179" for the defence side. That line number is wrong and will keep drifting as the file changes. The comment should locate the defence loop reliably so readers aren't misled.

The attack loop walks each element `i` and the five gear slots of a stuff item. It adds `magic_ATK_min` from `gear_onuse` when the slot exists, its `gearID` is below `AF.GearCode[7]`, and its stored `magic` equals `i + 1`. Its comment explains the split: gear below that code counts as elemental attack, and the rest counts toward defence in another loop. That other loop is cited as "the loop at line 179". But the comment itself sits around line 187, and the defence loop comes after it, not at 179. So the reference is simply wrong, and any hard line number would go stale again after the next edit.

I'm replacing the line number with a relative pointer, "below". That stays true as long as the defence loop follows this one. A method or variable name would be another option, but the loops are inline and have no handy name, so a relative position is the simplest accurate choice. Only the comment changes; the condition, the `i + 1` mapping and the accumulation stay exactly as they are. Behaviour is unaffected, so no test is needed. I'll still confirm the defence loop really does come after this one before wording it.